The test harness answers message boxes, but any other dialog the program opens stays open. Help, advanced mode, the firmware update and similar jobs show their own windows, and a test that triggers one either stalls or cannot tell whether the window ever appeared. The harness should record which of these dialogs opened and close each one shortly afterwards, so the tab-job tests can check them and keep running.

Today `Closer_Tick` runs every 50 ms over `Application.OpenForms`. It picks out forms whose type name contains "MessageBox", records their text in `Messages`, and sets their `DialogResult` to `Answer`. Every other form is ignored. A modal dialog opened with `ShowDialog` from a menu or button therefore blocks the click that opened it, and nothing closes it, so the test hangs. The tests also have nothing to assert that the right window came up.

I'll add a public `Shown` list of type names and a private dictionary of first-seen times keyed by form. The new branch has to skip the harness's own `Form`, which is the main window, and any form that is not yet `Visible`. On the first tick that sees a dialog, I record it. Once it has been open longer than 500 ms, I call `Close`. I wait rather than close at once so the dialog gets to load and run its own startup logic, which is part of what the jobs exercise. The dictionary keeps entries for closed forms, which is harmless for a harness that lives for one test. Tests should assert that `Shown` contains the expected dialog type after triggering help or advanced mode, and that the call returns.